Pressing the 6 key during play sets the selected level to index 5 and reloads GamePlay. The level arrays hold only five entries, so that index runs past their end. The number-key shortcuts should reach only the five real levels, and 6 should do nothing.

Right now the input handling in PlayerController checks each number key with Input.GetKey. For each pressed key it writes the matching index into GameGlobalInfo.GlobalInfo.selLevelNo and calls Application.LoadLevel("GamePlay"). The comment above this block already says that key 6 selects index 5, which is past the five-entry level arrays. Per-level lookups such as the kill quotas are indexed by selLevelNo, so index 5 probably throws or misbehaves once the scene rebuilds. I could clamp selLevelNo, or bounds-check where the arrays are read. But the only number-key source of the bad index is the Alpha6 branch, so the cleanest fix is to delete it and update the comment to say keys 1–5 map to the five levels.

Holding a key still reloads on every fixed step; that behaviour stays as it is. Keys 1 through 5 keep their indices 0 through 4. A test should confirm two things: pressing 6 leaves selLevelNo untouched and triggers no reload, and each of keys 1–5 still selects its level.